In the wellbore volume dialog, wellbore storage and wellbore volume are linked: typing into one recalculates the other. But typing a value into the storage box does not stick. For example, entering "0.020" gets replaced by a reformatted, recomputed value, because the two boxes keep rewriting each other. Each edit should update only the other box, so the text the user types stays exactly as typed while the other field shows the converted value. Without that, users cannot enter numbers reliably in this dialog.

Today txtWellboreStorage_TextChanged reads the storage value, computes fWellboreVolume as WellboreStorage divided by GasCompressibility, and writes it into txtWellboreVolume with DisplayParameterValues. Setting that text fires txtWellboreVolume_TextChanged. That handler reads the volume back, multiplies by GasCompressibility, and writes WellboreStorage into txtWellboreStorage. So the box the user just typed in gets overwritten with a round-tripped, reformatted value. That is why "0.020" does not survive. The echo probably stops only once the formatted text stops changing, and float rounding can also shift the stored value slightly.

The fix I want is a reentrancy guard. A private bool, bUpdatingText, is checked at the top of both handlers, and each handler returns early if it is set. Each handler sets the flag only around its own DisplayParameterValues call, inside try/finally, so an exception in formatting cannot leave the flag stuck and freeze both boxes. I considered unhooking and rehooking the TextChanged events around the write. A single flag is simpler, though, and it covers both directions the same way. Comparing against the last text would be fragile, because formatting differs between the two boxes. The read and the calculation still run on every real user edit, so fWellboreVolume and WellboreStorage stay current.

The existing UI test sets txtWellboreStorage to "0.02". It should use "0.020" and assert that the text is still exactly "0.020" afterwards, which is the case the echo breaks. It should keep the range checks on fWellboreVolume and WellboreStorage against GasPVT.fGasCompress in both directions. Then editing the volume box still updates storage.